When I look up an arrival by its reference number, the supplier combo does not reliably show the supplier stored on that arrival. It can stay blank or show the wrong name. Editing the arrival then picks up the wrong supplier text, so the combo must show the stored one.

Right now the search filters the arrival rows by `NumeroReference` into `marr`. It then sets `wPanelFournisseur.DataContext` and `wpInfoplus.DataContext` to that view, and only afterwards rebinds `cbFournisseur.ItemsSource` to the same rows. The combo probably takes its selection or text through a binding inherited from the panel's DataContext. If so, that binding is evaluated while ItemsSource still holds the previous list. The stored supplier name may not be found there, and the combo keeps an empty or stale value. `ModificationArrivage` later reads that text, so the problem carries into the edit.

I will assign ItemsSource first and the two DataContexts after it. That way the binding resolves against the found rows. I prefer this to adding a refresh or setting SelectedIndex by hand. The order-form, exit, deposit and invoice screens follow the same pattern and need the same reordering for `cbFournisseur`, `cbAcquereur` and `cbClient`. A test should search an existing reference while the combo holds the full supplier list, then check that the displayed text equals the stored supplier.